Several local variables in the streamer panel code have names that say something other than what they hold. In the weekly budget view, a flag called "still time" actually checks whether the remaining money covers the minimum. A boolean is named like the week object itself. An index of a dash is called a "prefix". A font is called an "icon". A content type is called "content". There is also a leftover cast that adds nothing. This makes the panel harder to read and review. I want names that match their values, with no change in behaviour.

Almost everything in this code reads correctly at the call sites, but some locals mislead when read on their own. In the week display, `encoreDuTemps` is set from `semaine.Reste >= semaine.Minimum`. That is a money comparison, the remaining budget against the minimum, not a question of time. It then drives the visibility of `SemaineCreation` and `SemaineFini`, the opacity of `SemainePiece`, and whether `PoserLeMontant` is called. A name like `budgetSuffisant` says what the check really is. In `PoserLesCodesMonnaie`, the local `semaine` is a bool, `_etat?.Semaine is not null`. Elsewhere in the file `semaine` is the week object, so reusing the word for a flag invites confusion. I will call it `avecSemaine`.

The other renames follow the same rule. In `Masquer`, `prefixe` holds the result of `IndexOf('-')`, which is a position, while the actual prefix is `tete`. Renaming it `tiret` leaves `tete` as the only thing called a prefix. In the delete-button builder, `icone` holds `bouton.FontFamily`, the icon font that gets restored in `Reposer`. The glyph is the `Content`, so `policeIcone` is more accurate. In the logo upload, the tuple from `LogoDuStreamer.Preparer` is deconstructed into data and a content type. Calling the second part `content` suggests the payload, so `type` fits better. The same pass is being made on neighbouring controls, such as the carousel flags and the confirmation tracker's constant, so the naming stays consistent across the UI.

The cast `((UIElement)coffre.Children[0]).Opacity` looks redundant. If `coffre` is a `Panel`, its `Children` is a `UIElementCollection` whose indexer already returns `UIElement`. I need to confirm the declared type of `coffre` before dropping the cast. If it is typed more loosely, the cast must stay. The comment explaining why only the chest is dimmed and not the counter below it stays as it is.

I am deliberately not restructuring anything. I could extract the budget check into a property or fold the three visibility assignments into a helper. That would change more than the readability problem calls for and would make review harder. Pure local renames are easy to verify.

The risks are mechanical. Every rename has to stay within its scope. `policeIcone` is captured by the local function `Reposer`, so the capture must be renamed too, or the build breaks. `type` is not a C# keyword, so it works as a deconstruction name, but I should check that no other local named `type` exists in that method. `tiret` and `avecSemaine` must not clash with names declared later in their methods. The rest of each method has to keep the same semantics. In particular, the later `_etat?.Semaine is null` early return in `PoserLesCodesMonnaie` still reads the field directly.

Since behaviour must not change, a compile plus the existing tests should be enough. If anything is pinned, it should be the visible results. `Masquer` must keep the text up to and including the first dash, and replace other characters with the dot while preserving dashes. A code whose first dash is at position 0, or that has no dash, should be masked entirely. The week view must still show the creation block when `Reste` equals `Minimum` exactly, and hide it when `Reste` is below. Resetting the delete button must restore the original font.